On machines whose regional settings use a comma as the decimal separator, the lab screen stores HCO3 and base excess values that are off by a factor of about a thousand (for example 23944 instead of 23.944). These derived lab values must come out the same regardless of the user's locale, because clinicians rely on them.

Both calculations round the value by formatting it with "{0:0.000}" and parsing it back into a decimal. The parse uses the invariant culture with NumberStyles.Any, but the format call has no provider, so it uses the current culture. Under a comma-decimal culture the formatter writes "23,944". Because NumberStyles.Any allows thousands separators, the invariant parser reads the comma as grouping and quietly returns 23944. The return value of TryParse is ignored, so nothing flags the error. The same pattern appears in the HCO3 path, which formats pco2 into hco3val, and in the base excess path, which formats beValue.

The smallest fix is to give both rounding format calls the invariant culture so that formatting and parsing agree. I prefer that to parsing with the current culture, because the existing comment says the text is meant to be dot-decimal. I prefer it to swapping in Math.Round because it keeps the current rounding behaviour. Negative base excess values still round-trip, since the invariant format writes a plain minus sign. The later string.Format that builds the text passed to SetValue also has no provider, and it still needs a look against that comment. A test should run both calculations under a comma-decimal culture such as de-DE and check that the stored value keeps its magnitude: 23.944, not 23944.